The contractors code in Lorvomex.Common.Subjects.Contractors carries a long tail of using directives for namespaces it no longer needs: subjects DB and logic, classifications, struct tree, dictionaries DB, payments, providable and validating records. This clutters the file, hides its real dependencies and makes the ongoing split of the subjects area harder. Only the imports the file actually uses should remain.

Right now this contractors file imports close to twenty namespaces it does not reference: Subjects.DB, Subjects.Defs with its Syvafen and Contractors sub-namespaces, Subjects.Payments, Subjects.Logic, the Classifications and misspelled Clasifications defs, StructTree DB and defs, Dictionaries.DB, Subjects.Syvafen, Subjects.Providable and Core.ValidatingRecords. The neighbouring contractor and currency files are being cleaned the same way, and helpers such as the contractor exception and changed-event-args types now sit in this namespace. So I want this file to depend only on the system namespaces plus DAL, Defs, Application, Dictionaries, Contacts and Resources.

The risk is a type that compiles only through one of these imports. That would show up as a build error, or worse, as an overload or extension method in System.Linq or Dictionaries quietly resolving differently. I'll go through every type the file uses, add back anything that breaks, and keep the namespace declaration as it is. No behaviour should change, so a full build and the existing contractor tests are the check. I'm not adding a new test for a change that only trims imports.